RoomController's local variable names no longer match what they hold. Some keep a misspelling ("liveing"). Some are named after a comment element but hold a climb-tip wrapper. One is called a "Wrap" but holds the label inside it. Others are generic, like filename2. Several debug log calls also use the interpolated-string prefix when nothing is interpolated. This makes the live-room setup, the AI-presenter visibility toggle and the voice-preparation flow harder to read and review. The wanted result is names that describe their element and plain log strings, with no change in behaviour, log text or UI.

When pcKeepLiveStatus is set, the live-room code looks up "LivingClimbTipWrap" and "LivingCommentWrap". It stores them in variables called livingCommentSIDef, liveingCommentSIDef, livingCommentCom and liveingCommentCom. Two of those names say "comment" when the element is the climb-tip wrapper, and two carry the "liveing" misspelling. websocketExeSetupSuccess stores "LiveingRNoOpenWrap" as LivingDialogueTitleLoadQuery and liveingDialogueTitleLoad, which points to a dialogue title that has nothing to do with it. The AI-presenter toggle code, in two methods, names the "AiManSwitchWText" Label aiManSwitchWrap, even though aiManSwitchWrapquery already refers to the wrapper. The real problem is drift: a reader has to check each query string to learn what a variable holds.

I plan to name each variable after the element it holds, in camelCase, and give the query builder a "query" suffix. That suffix is the pattern this file already uses, as in aiManSwitchWrapquery and aiManSwitchWMaskquery. So the results are livingClimbTipWrap, livingCommentWrap and livingRNoOpenWrap, with a matching ...query for each. The label becomes aiManSwitchText. The element name strings passed to Query stay exactly as they are, including the misspelled "LiveingRNoOpenWrap". That string has to match the UXML, and renaming it would break the lookup, so only the C# identifiers move. In initStudioVoice, filename2 becomes videoFilename, because it holds the file name taken from t.video and is used to build the local video cache path.

The second change is the "$" prefix on log strings that interpolate nothing. Examples are "====== websocketExeSetupSuccess ======", "widget: initStudioVoice", "语音状态不正确" and "InitStudioVoice download start". Others use "+" concatenation with JsonUtility.ToJson or t.voice_status. Dropping the "$" leaves every one of these strings identical and removes the false hint that something is being interpolated. The tooltip log keeps "$" because it really interpolates {tooltip}. I am not converting the concatenations into interpolations. That would be a wider edit, and leaving them as they are keeps the log output byte-for-byte the same.

Behaviour has to stay the same, including the existing fragile spots. The climb-tip and comment lookups still call First() and then touch style without a null check. The comment says those elements must exist in rootView. The LiveingRNoOpenWrap lookup keeps its null check. The voice loop's validation order, its early returns and the point where StartDownload is called are untouched. The renamed locals are confined to their blocks, so they are not visible outside them. aiManSwitchText appears in two separate methods, and each declaration is local to its own method. I still need a quick look to confirm that no local aiManSwitchText or videoFilename already exists in the same scopes.

The other partial-class file of RoomController gets the same kind of tidy-up. ModuleHierarchyDic is a list, so it becomes moduleHierarchyKeys, and its loop variable becomes hierarchyKey. A redundant pair of parentheses goes, and the transform.parent chain is shortened. Those edits should land together so both halves of the partial class read consistently. Neither file's public surface changes.

Because this is a pure rename plus string-literal cleanup, the check is that the project compiles and the UI behaves as before. The climb-tip wrapper should become visible and the comment wrapper 500 pixels tall when pcKeepLiveStatus is on. The no-open tip should show after websocket setup when dialogueSwitch is off. The AI toggle label should alternate between "设为不可见" and "设为可见" as the tooltip flips. The voice cache paths under videocache should match the old ones. A log comparison before and after should show identical messages.